Layup rules currently ignore their height ranges: at every height the slicer applies the rule with the smallest Priority, so a part with different rules for different bands is printed with one rule throughout. Each layer should use the rule whose micrometre range contains its height, with Priority breaking ties and the base settings applying where no rule covers the height. Separately, the slicer also needs to turn a model's mesh into closed outlines for each requested layer height.

Right now the local CurrentSet(at) inside GetLayerDataForModel orders all of triangleModel.LayupRules by Priority and returns the prebuilt SessionSet of the first one. It never looks at `at`, so StartHeightUM and EndHeightUM do nothing, and the base sessionSet is used only when the rule list is null or empty. I want to filter the rules to those where StartHeightUM <= at <= EndHeightUM before ordering. Both bounds are inclusive, so a height sitting on a shared boundary matches both rules and Priority decides. When no rule matches, MoveNext fails and the existing fallback returns sessionSet. The per-rule SessionSets stay built once up front. I still need to check that callers pass `at` in micrometres and not millimetres or a layer index.

The other need is the per-layer cut. For each face of an ITriangleEntity I read its three vertex positions, take the minimum and maximum Z, and pass those with layer.Z to the existing GetPerimeterSegment. Any segment it returns is added to the MeshProcessingLayer, which later joins segments into polygons. I'm relying on GetPerimeterSegment to return null for faces that miss the plane, and I should check how it treats a vertex lying exactly on it. Tests should check that a cube gives one closed square per layer with the right area, that a ring gives both the outer contour and the hole, and that a plane above the model gives nothing. A layup test should confirm that heights inside, on the edge of, and outside rule ranges get the right set.